Several tests in the UserLayer test class open the same way: they build a user with NewUser(), insert it through a fresh UserLayer, save it, and then create another UserLayer for the part actually under test. This setup is copied into UserLayerInsertsUpdatesAndDeletes, UpdateOverwritesUnsetPropertiesWithNull, RowsFromGetAreUntracked and SaveChangesThrowsOnADuplicateKey. The repetition hides what each test checks, and any change to how a user is seeded has to be made in four places. I want the tests to share one way of getting an already-saved user, with each test behaving exactly as it does now.

Each of these four tests calls NewUser(), constructs a UserLayer, calls Insert and SaveChanges, and then all of them reassign layer to a fresh UserLayer before the step under test. SaveChangesThrowsOnADuplicateKey does the same thing with a blank line in a slightly different spot. The fresh context matters. RowsFromGetAreUntracked and the update test depend on the second layer not already tracking the inserted entity. Otherwise Update or the untracked-row check could behave differently, or a tracking conflict could appear. So whatever replaces this setup still has to leave each test working on a new UserLayer after the seed.

I'll pull the seeding into a private static helper that creates the user, inserts it with its own UserLayer, saves, and returns the user. That helper's layer goes out of scope, so each test declares its own `var layer = new UserLayer()` afterward. This keeps the fresh-context guarantee without reassigning anything. I'm choosing a helper over moving the seed into the constructor because not every test in the class needs a stored user. A per-test call also makes clear which tests start from persisted state. The helper returns the same in-memory user object, so assertions that compare against user.HashPassword, user.CreatedAt and user.IdUser stay valid.

In the duplicate-key test, the duplicate still copies user.IdUser and is inserted on a new layer, so SaveChanges should still throw DbUpdateException. In the insert/update/delete test, the later `layer = new UserLayer()` becomes a declaration, because no outer layer exists any more. Nothing outside this file needs to change. The tests themselves are the check: all four should pass unchanged in what they assert. That matters most for RowsFromGetAreUntracked and UpdateOverwritesUnsetPropertiesWithNull, which would silently change meaning if they ran against the seeding context.